Provisioning selected GS01 devices does not behave as it should. The gateway type defaults to Gateway, but new provisioning should default to Other, for both the factory default and the value the user picks. The gateway type reaches the device in the wrong form: the user's choice needs to arrive in the representation the device's provisioning expects. Provisioning can also start before a device's tag or serial number has been read, which can leave a device named "GS01-SN??". Both connect paths that run before provisioning should connect the device the same way.

The provisioning view model keeps two gateway-type values: a private `_gatewayTypeFactoryDefault` and a bindable `GatewayTypeProvisioning`. Both are typed as `ServicePortCommGatewayTypeMessage.eGatewayType` and both start as `Gateway`. `ProvisionDevicesAsync` walks the selected devices and connects any that are not connected with `ConnectAsync(true)`. It takes the tag from `ProvisionInfo.TagAsString`, or builds one from the hardware serial number with "??" as the fallback. It then passes the raw enum straight to `ProvisionAsync`. `EnsureSelectedDevicesAreConnectedAsync` calls `ConnectAsync()` with no arguments, so the two paths may not connect the same way.

The raw service-port enum is probably not what `ProvisionAsync` wants. The message type already holds the mapping to the GSAP value, so I build a `ServicePortCommGatewayTypeMessage` from the user's choice and pass its `GsapGatewayType`. That keeps the mapping in one place. A cast or a second switch in the view model could drift from it. The default moves to `Other` in both fields, so a fresh session does not assume a full gateway.

Both connect calls become `ConnectAsync(true, false)`. I still need to check what the second parameter controls and what its default is, to be sure this is the connection mode provisioning needs. The "??" fallback only happens when a device has not been read yet. Rather than accept a bad tag, I extend `CanProvisionDevicesAsync` to require `CanSetTagName` on every selected device. A device either keeps its tag or gets one from its serial number, and both are known once it has been read. I have to confirm that `CanSetTagName` really becomes true only after that read. I also have to make sure the command's can-execute state is re-queried when it changes, or the button could stay disabled.

Outside this view model, the locator's `Cleanup` should dispose the main view model before the serial-port cleanup. The app's `OnStartup` needs to register the `Locator` resource before the startup window loads, because the views bind to it. Tests should pin down four things: the default gateway type is `Other`; `ProvisionAsync` receives the GSAP-mapped value for each enum choice; provisioning stays disabled while any selected device cannot set its tag; and a device with a blank tag gets the serial-number name rather than "??".